The image import produces wrong data. Every patient comes in as female or male based on the given name rather than the sex column. Images whose conversion fails are still registered with an info file. Imported images are labelled with the wrong program and image type enums. The importer should set sex from the Sex column. It should skip images that fail to convert. It should tag imported panoramas with the correct source and type, so downstream viewers classify them properly.

When a patient record is built, Kj.Sex is decided by comparing dr("Given_Name") against "F". A first name is almost never the single letter F, so nearly every patient gets Sex = 1, and the comment above the check describes that mistaken column. The source row has a Sex field, and I'll compare that instead, keeping the same 2-for-"F", 1-otherwise mapping and updating the comment to match.

In the image loop, ConverFile's result is ignored. Worse, ConverFile itself swallows any exception in an empty Catch and then falls through to Return True, so a failed conversion still looks like success. The loop then writes an ImageInfomation XML for a JPEG that may not exist. I'll make the Catch return False and drop the stale comment admitting the problem. At the call site, I'll skip to the next row with Continue For when the result is False. This beats rethrowing, because one bad file shouldn't abort the whole import. The skipped row is also never counted as succeeded, which fits the existing intent that the progress bar advances only for images that succeed. Whether a partial output file is left behind on failure still needs a look.

The metadata is also mislabelled. ExeID should be ExeIDEnum.XOther, since the images come from another system rather than a panoramic device program. ImageType should use ImageTypeEnum.Panorama. I need to confirm both members exist in those enums.

Tests should check three things. A row with Sex "F" and any given name gives Sex 2. A corrupt source image produces no XML. The saved XML carries XOther and Panorama.